The Tendering MVC files carry many using directives that nothing in them references: ReferenceData client models, Translator client base classes, a generated Common Tendering models namespace, and similar. This is noise that slows reading and ties each file to assemblies it may not need. Prune the unused imports without changing behaviour.

This file imports Fenlalio.ReferenceData.Client.Models, its InternationalOrganizations and Ubl sub-namespaces, Fenlalio.Translator.Client.BaseClasses, and AlneDex.Mvc.Community.Common.Models.Tendering.Generated. As far as I can tell none of their types are used here. They look like a fixed import block stamped into every file, and the sibling controllers carry the same kind of excess, so I am cleaning them together. I keep the CommonLibrary MvcLib, SOA and TreeModel imports and the Tendering models and contracts namespaces, because the body probably depends on them.

I delete the directives rather than add aliases or suppress warnings, because the goal is less coupling, not just quieter builds. The risk is extension methods or attributes that resolve only through one of these namespaces. Code can compile without them yet bind to a different overload. The check is a clean build of the whole solution with no new unresolved type or namespace errors. Existing controller and model tests should pass unchanged, since runtime behaviour must stay identical.